The add-in can run a gadget, open its properties window, open its output directory and launch the Vista Sidebar control console from inside Visual Studio. There is no way to open the Sidebar's own settings/properties dialog. Users have to leave the IDE to reach it. Add an "OpenVistaSidebarPropertiesCommand" that launches the Sidebar properties and reports the output in the output window, like the other commands.

Command routing in this add-in happens in two places. QueryStatus compares commandName against addInInstance.ProgID plus '.' plus each known command-name constant and marks matches as supported and enabled. Exec matches the same names, calls a private helper and sets handled. OpenSidebarControlConsole already shows the pattern I need. It builds an AdditionalApplicationsWrappers runner with applicationObject and true, calls GetOutputAndRunApplication, and passes the result to ShowInOuputWindow. The Sidebar properties command needs the same three pieces: a QueryStatus branch, an Exec branch, and an OpenSidebarProperties helper that uses a SidebarSettingsRunner. I'm copying the existing pattern rather than building a generic dispatch table. The other four commands are explicit else-if chains, and one more branch stays readable.

I also need an OPEN_VISTA_SIDEBAR_PROPERTIES_COMMAND_NAME constant. Its value has to be "OpenVistaSidebarPropertiesCommand", because that is the name the tests use. The command probably also has to be registered where the existing commands are created in OnConnection, and I still need to check that. Any other command name must keep getting a default status. The test that checks supported commands needs the new name in its list, and the test that starts Windows programs should cover it as well.